The validation rules and domain extensions use vague or misleading local names. In the filtered-value type rule there is `amObject` and a variable literally called `var`. Elsewhere there are `prop`, `newVar`, and a cast that is repeated where a local already holds its result. This makes the rules hard to read and review. The names should say what each value is. Behaviour must not change.

In the filtered-value type rule, the object being validated is cast to AmVariableFilter and stored in `amObject`. Its parent is then cast to AmVariable and stored in a local named `var`. Naming a local `var` is legal because it is a contextual keyword, but it sits right beside real `var` declarations and reads as a mistake. I'll rename these to `variableFilter` and `parentVariable`.

The logic must stay exactly as it is:
- A non-filter object still throws InvalidOperationException.
- The parent's declared Type is used when the parent is an AmVariable; otherwise the parent's runtime type is used.
- A null Value passes.
- Otherwise the comparison stays exact, so a derived type still fails and the error text is unchanged.

I'm doing a plain rename rather than restructuring with pattern matching. That keeps the change easy to check against the current behaviour.

The same cleanup applies to the sibling rules and the plugin-variable extension:
- `prop` becomes `parentCollection`.
- `newVar` becomes `pluginVariable`. The old name is misleading because the variable is often an existing one being reused.
- The action-item rule repeats its `as AmActionItem` cast; it should test the local it already assigned.

No new behaviour means no new tests. The existing tests for these rules should pass unchanged, especially the derived-type and null-value cases.